When a startup task throws during login, the run stops and skips Complete, but the login form gets no message at all. The user sees nothing explaining the stall, and the form stays locked. A thrown task should reach the form the same way a stopping task does: as a stop message carrying the exception's text, so the error is shown and the form unlocks.

Today InitTaskManager wraps its task loop in a catch that only logs the exception through Framework.Core.Logger.Write and returns. That correctly ends the run before the next task and without raising Complete. But nothing goes out through Message, so a listener waiting for a stop message never gets one. The fix is to call OnMessage(ex.Message, true) in that catch, which reuses the stop path callers already handle, so the forms need no new event or handler. One case needs care. The form probably aborts the run's thread when the user quits, and a ThreadAbortException would land in this same catch. Reporting it would pop an error at a closing form, so I skip the message for that exception type and still log it. I also update the class header comment to say a throwing task ends the run with a stop message.

In the startup task tests I add a task whose Do throws an InvalidOperationException with the text "no network". The test queues a RecordingTask behind it. It should check three things: the later task never runs, so the log stays empty; exactly one message "no network" arrives with stop set; and Complete is not raised. I also widen the test class summary to cover throwing tasks.